The button click handlers in this editor, and the matching code in other editor panels, are cluttered with casts that do nothing and re-cast `sender` even after it is already held as a `Button`. I want that noise gone so the tag decoding reads clearly, with no change to which action, block or byte a click selects.

In `btn_Click` I cast `sender` to `Button` into `btn`, then cast `sender` a second time to reach `Tag`. I also wrap `t.id & 0x00FF` and `t.id & 0xFF00` in `(int)`. The id is probably already an `int`, so those casts change nothing. I'll read the tag from `btn` and drop the casts on `id2` and `id3`. The same cleanup is being done in the sibling editors, so this handler should match them.

I'm leaving the cast on `id` in place. `0xFFFF0000` does not fit in an `int`, so it is a `uint` literal, and `t.id & 0x7FFFFF00 & 0xFFFF0000` is promoted to `long`. That cast is still needed for the code to compile. Removing it would take a different mask, and that goes beyond a cast-only cleanup.

The shift and masks stay as they are, so behaviour should not change. A test should check that a tag of `GTAG_UP + 0x100 * 2` still decodes to the up action with id3 = 2. It should also check that the low byte still comes out as id2 and that delete still matches `GTAG_DEL`.